Claiming a treat reward in the daily rewards panel fails when the player does not already own that treat: looking up the particle sprite goes through the player's owned treats first. The particle storm should use the rewarded treat directly, so the claim always plays its effect.

In the treat case, after GiveTreatReward, the code builds the particle storm by calling PlayerTreats.Instance.GetTreat(reward.identifier).name and passing that name to TreatsManager.Instance.GetTreatWithName. The detour through the player's inventory seems pointless, because the identifier already names the treat. It is also fragile: if GetTreat returns null, or a different entry, for that identifier, the storm throws a null reference or shows the wrong sprite. I'd guess GiveTreatReward usually adds the entry first, but I can't rely on that ordering.

So I pass reward.identifier straight to GetTreatWithName. This only holds if the identifier matches the treat's name as TreatsManager stores it. I still need to check that, since the old code went through .name and the two might differ. The day-seven caveat about GetCurrentCellScreenSpace stays as it is. A test should claim a treat reward the player didn't own before and check that no exception is thrown and the storm uses that treat's sprite.